A race that ends with no stars (a loss) still reports the level as finished, sets the victory flag and, about a second later, offers the level's award gifts, as if the player had won. Only a result with stars should do that. Separately, the on-screen hint resets its scale tween but never plays it, so the hint does not scale in.

Today ShowWin activates _winPanel and always starts the ShowWinGift coroutine. That coroutine sets isVictory_flag, waits one second and then offers the level's award gifts. The loss path probably reaches this same code with starLevel_ at 0, which would explain why a lost race records "FailLevel 0" followed by "FinishLevel 0" and places the "004" gift order. I don't want to split ShowWin into separate win and lose methods, because the panel, the ranking text and ClosingRankingUI().Show() are shared. So I only guard the coroutine with starLevel_ > 0, and I update ShowWinGift's summary so it no longer says it runs for every result. Whatever sets FinishLevel and the orders inside ShowWinGift should then stay silent for zero stars, but I still need to check that nothing else reports FinishLevel on that path.

The hint bug is simpler. The TweenScale is reset to the beginning but never played, so I call PlayForward right after the reset, the same way the TweenAlpha is already handled. For tests, a ShowLose should record only "FailLevel 0". PHB_Player_Time, rongyu_number and isVictory_flag should stay at 0, 0 and false, and no order should appear after more than a second. A win with stars should still offer its gifts.